Blocking a player from the chat hides their lines in the combined view, but after the chat is closed and reopened, their private messages still show in the private tab. A block should hide that player everywhere in chat, including private lines after a reopen.

The existing test blocks player 20001 (李四) through ButtonBlack. It then checks that the combined view no longer mentions 李四 and that role.Blocked holds 20001. It says nothing about the private panel or about the chat being rebuilt. My guess is that blocked senders are filtered only at the moment of blocking, or only for the combined channel. When the chat is reopened, the private list is probably rebuilt from the stored history without checking role.Blocked. I still need to look at where the private panel gets filled.

The fix belongs where messages are rendered, so every channel, private included, skips senders in role.Blocked on each rebuild. Deleting history at block time would not be enough, because new lines can still arrive later. The test should close the chat with BtnClose and reopen it from the main scene's BottomLeftAnchor/Chat. It should then switch to the TypeBtn/Privete tab and assert that the blocked player's private line "在吗" is absent from Type/PrivatePanel.